The PackFlow module's command registrations open the designer and settings windows as ownerless dialogs by passing a handle written as a cast of zero. That reads as a magic value. It should use the framework's named null handle so the "no owner" intent is obvious and matches the rest of the codebase.

The PackFlow module registers three commands. The designer command and the settings command each build a window and call ShowDialogOwned with (IntPtr)0, meaning no owner window. The behaviour is correct, but the cast form hides the intent. Readers have to know that a zero pointer stands for "no owner." It also differs from the idiomatic IntPtr.Zero. So the need is purely about readability and consistency, not a bug.

I'm replacing both casts with IntPtr.Zero. This keeps the same value and the same overload of ShowDialogOwned, so the runtime behaviour should be identical. I'm not adding a parameterless overload or a helper, because that would change the API surface just for this. The Run command doesn't take a handle and stays as it is. Other modules probably use the same pattern and may need the same cleanup, which still needs a look. No new test is needed beyond confirming that both dialogs still open unowned.